The watchlist service in SyneRen.Services.Trips cannot be unit-tested today with a simple in-memory implementation of the common cache interface. It should build cleanly against that interface so tests can pin down its flight-retention and removal behaviour.

The watchlist service imports SyneRen.Core.Interfaces.Common, but `ICacheService` is probably also reachable through another namespace in scope. That makes it unclear which cache type the constructor takes, and a test fake built on the common interface may not fit. `Constants` probably has the same problem. I add aliases that pin both names to SyneRen.Core: `ICacheService` to the common interface and `Constants` to SyneRen.Core.Constants. This is a smaller edit than fully qualifying every use in the file. I still need to check each use of `Constants` against the core class.

The trip service now passes a `ServiceList<Trip>` to `TryToAddTripsToWatchlist`, so this file probably needs SyneRen.Core.Utils for that type. The Factories and Models.Notifications imports look unused now, and I drop them. Any other service that takes the cache gets the same alias.

Tests should use an in-memory cache and do-nothing proxies. They should check that HA flights stay until two hours after arrival and that non-HA flights are never kept. They should also check that removing by id succeeds once and raises `ItemRemoved`.